The data migration form moves STD 5.4, ERP 4.5 and STD 5.4 Dubai data through separate per-source temp-table import routines. Each source should use the current import path, with ERP 4.5 handled the same way as STD 5.4, so migrations stay consistent and easier to maintain.

Right now each migration case in the `Select` on `mMigrationType` calls its own temp-table routine. One case calls `ImportToTempTableSTD54`, "IBIZ ERP 4.5" calls `ImportToTempTableERP45`, and "IBIZ STD 5.4 Dubai" calls `ImportToTempTableSTD54Dubai`. Each call sits between two `Application.DoEvents` calls. The import runs synchronously and holds the UI thread, as the existing comment says. I'm only switching which importer each case calls. The logging and DoEvents structure stays as it is. ERP 4.5 will now go through the same STD 5.4 importer rather than keeping its own routine. That is probably fine because its source layout matches STD 5.4 closely enough. Dubai keeps a dedicated importer because its data presumably differs.

The new importers have to exist in the rest of the partial class. I still need to check whether the old temp-table routines become unused, and whether anything ERP-specific was only handled inside `ImportToTempTableERP45`. That is the main edge case. A test should run an ERP 4.5 source through the shared path and compare the imported rows against what the old routine produced. It should also check that each migration type still logs both the start and "migration completed" entries.